In the button-state update routine, one local boolean decides whether each toolbar button (engine, driving gear, landing gear, double speed, special) looks pressed. It is called `flag`, which says nothing about what it means. The same routine's comments also talk about a "gear flag" and a "forward flag", so a reader easily confuses them. I want this variable to have a name that says what it holds, in line with the naming cleanup going on elsewhere in the project. Every button must look and behave exactly as it does now.

`UpdateButton` declares one local `bool flag = false` at the top. Each case of the switch on `this.Type` sets it: Engine reads `IsEngineStarted`. DrivingGear uses `!isOnGround || IsDrivingGearForward`. The landing-gear case uses `hasLandingGear && IsLandingGearDown`. DoubleSpeed reads `IsDoubleSpeedActive`, and Special uses `PlaneHasSpecial() && SpecialEnabled`. Each case then uses the value to drop the icon or label anchors by 11 or 8 from the stored `TopAnchorInit`/`BottomAnchorInit` bases. It also picks label text ("F"/"R", "X2"/"X1") or flips the landing-gear sprite. After the switch, the same value chooses between "DarkButton2_press" and "DarkButton2" for the background.

The problem is only readability. In every branch the variable means "this button should look pressed". Its name doesn't say that. The comments nearby make it worse, because they say "flag" for other things, such as the landing gear flag and the driving-gear forward flag. A line like "A plane without landing gear never shows the gear as down, even if the gear flag is set" sits right above an assignment to `flag`. That suggests the local is the gear flag itself, which it is not. Other files in the project are getting the same kind of rename, for example `HasHighestScore` becoming `HighestScore` and short names like `m` and `l` in the minimap code getting descriptive names. This routine should match.

I'll rename the local to `IsPressed`. PascalCase locals are already common in this codebase (`LabelStats`, `HighestScore`, `SqrDistance`), so it fits. I thought about bigger restructurings that the code suggests. Each case repeats the anchor offset pattern, so a helper taking the pressed state and an offset would cut the repetition. Another option is to have each case return its pressed state from a small method. Both would change the structure of a routine whose exact per-case differences matter. DoubleSpeed offsets two widgets from two different base indices. Special moves only the label, by 8. DrivingGear moves the label by 11. A rename keeps every one of those details unchanged and easy to review. Any refactor can come later, separately.

Edge cases matter only in that none of them may shift. If `Type` matches no case, the value stays false and the background stays "DarkButton2". The comment above the declaration explains this and still fits the new name. In the Special case the button can read pressed while `SelfWidget.alpha` is 0.4, because dimming follows `SpecialLocked`, not the pressed state. DrivingGear always reads pressed when airborne. The `flightHandler` lookup at the top still runs for every type even though only Special uses it. I'm leaving that as it is, since it isn't part of this rename.

Apart from the declaration, the variable appears in every case and in the background assignment after the switch. Every use has to be renamed, or the method won't compile. The variable is local, so nothing outside `UpdateButton` depends on it. The comments that mention the "gear flag" and "forward flag" refer to `IsLandingGearDown` and `IsDrivingGearForward`, and they become clearer once the local no longer shares the word.

A test should fix the visible result for each button type in both states. It should check the background sprite name, the anchor values relative to the stored bases (11 for Engine, DrivingGear and landing gear, 8 for DoubleSpeed and Special), the label texts, the landing-gear flip, and the alpha values. It should also check that an unmatched type leaves the unpressed background. Those results should be identical before and after the rename.